The support code carries one-line wrappers with cryptic names. NameValidator.PY and NameValidator.PD only check whether a file exists or delete it, and ArrayUtil.l only copies arrays. Callers read poorly because of them. Drop these pass-throughs so the code says plainly what it does, with no change in behaviour.

On NameValidator, PY just returns File.Exists and PD just calls File.Delete. The small ArrayUtil class has one method, l, that forwards straight to Array.Copy with the same five arguments. The names tell a reader nothing. Existence checks before reading a file, and the overwrite-then-delete path, read as NameValidator.PY and PD, which looks like name validation. I'd rather delete the wrappers than rename them, because each one only forwards to a framework call. The neighbouring helpers like DirectoryExists and GetFiles stay as they are.

Every call site has to switch to File.Exists, File.Delete or Array.Copy. That covers the file-option checks, the overwrite branch, the header and column-name copies, and the argument splitting. Argument order is identical, so nothing changes at runtime. I need a project-wide search for any remaining references so the build stays clean. The same holds for sibling pass-throughs such as ArrayCopier.x and PasswordUtil.MB and A. A test should confirm that a missing file still throws "The file doesn't exist." and that overwrite=false on an existing file still throws.